The DRP rule class no longer builds against the current base engine library. Its privilege checks and its mapping from DRP backup types to database backup types still use the old enum member names, while the rest of the DRP code has moved to the new privilege and backup-type names. Enabling, saving and removing a DRP rule should require the same disaster-recovery privilege that adding rules, destination servers and source databases already requires. Each DRP backup type (data, log, differential) should still map to the matching database backup type, so the project compiles and behaves consistently again.

Today DrpRule checks PrivilegesEnum.DrpRulesEdit in three places. One is the Enabled setter, which validates and then calls Save with every other field at its current value. The others are Save itself, before anything is compared or written, and Remove, before the destination servers and source databases are deleted and the rule row last. Its backup-type conversion maps DrpBackupTypeEnum.DATA, LOG and DIFF to DatabaseBASE.BackupTypeEnum.BACKUP_DATA, BACKUP_LOG and BACKUP_INC_DIFF. The neighbouring DRP classes are being moved to the renamed members. DrpRuleCollection.AddNew and the destination-server Save, Remove and AddNew switch from ALNETRO_DRP_MODIFY to DisasterRecoveryManager. So DrpRule is probably the last place still using the old names, and it must follow.

I could add aliases in the base enums that carry the old names. That would keep this file unchanged. But the other files (maintenance rules, database properties) are all switching to the new vocabulary: MaintenanceAdministrator, DatabaseAdministrator, UNKNOWN and [GLOBAL]. Aliases would leave two names for one value. There is also a problem in the current code: DrpRule checks DrpRulesEdit while the collections check ALNETRO_DRP_MODIFY. Using DisasterRecoveryManager everywhere makes every DRP write path check one privilege. I therefore replace the three privilege references with DisasterRecoveryManager. I map DATA, LOG and DIFF to the backup type members D, L and I.

The Enabled setter still checks the privilege before calling Save, and Save checks it again. Both checks now name the same privilege, so the comment about the double check stays accurate. Remove still validates before it iterates DestinationServers and SourceDatabases, and those children validate the same privilege in their own Remove. I should still look for any other references in the project to DrpRulesEdit, ALNETRO_DRP_MODIFY or the BACKUP_* names, such as the source-database class, that would break the build.

A test should confirm three things. First, a caller without DisasterRecoveryManager fails on setting Enabled, on Save and on Remove before any SQL runs. Second, a caller with that privilege succeeds. Third, the conversion yields D for DATA, L for LOG and I for DIFF, so the backup command built from a rule is unchanged in behaviour.